The pay-failure screen has two problems. It can still show the result code from an earlier failure when it opens again. And when an Alipay payment fails because the merchant is not certified, the failure message sometimes lacks the word "支付宝", so the screen never runs the Alipay merchant query.

On navigation, `PayFailViewModel` resets `BtnText`, `FailMsg` and `_isPrePayFail`, but it leaves `ResultCode` as it was. The view model is probably reused across navigations, so a code from the previous failure can carry into the next one unless the new parameters overwrite it. Setting `ResultCode` to null together with the other resets makes every visit start clean.

The query-type branch checks for WeChat first, with query_type "wx". Only after that does the Alipay branch run, and it currently needs both "商户未认证" and "支付宝" in `PayFailMsg`. Messages from the gateway apparently do not always name the channel. I'm dropping the "支付宝" requirement so that any uncertified-merchant message that didn't match WeChat falls to "ali". The order of the branches matters here: the WeChat check has to stay ahead of this one.

Tests should cover three cases:
- An uncertified message without "支付宝" maps to "ali".
- An uncertified WeChat message still maps to "wx".
- A navigation that carries no result code leaves `ResultCode` null.